The ncMove fields carry cryptic one- and two-letter names such as ie, ic, a, B, b, ig and ih. These make the move list, path processing and tests hard to read and easy to misuse. They should get descriptive names, for example for the radius offset column, with behaviour unchanged.

In this form, the move list fills one row per move. It has columns for line, type, X, Y, Z and feed, then move.ie, then length and time. The test that edits RadiusCompensation on TOOL 1 checks the ie values, so ie is clearly the radius offset applied to the move. Names like ie, ic, a, ig and ih say nothing about what they hold. Across the project I am renaming ncMove's fields to RadiusOffset, RadiusOffset0, StartParameter, EndParameter, CustomPlane, BevelStart and BevelEnd. At the same time I am folding the numbered clone helpers (Clone2, Clone3, Clone4) into plain Clone.

The safest approach is a straight rename, with no wrappers or aliases kept for the old names. Every reader of the fields then has to be updated, and the compiler will flag any I miss. Here that means only swapping move.ie for move.RadiusOffset in the row construction. Column order and formatting stay the same. The existing test, updated to select RadiusOffset, still pins down the expected offsets of 0, 4, 4, 0.